The diary editor does not work as an editor yet. Opening an existing diary for editing fails, because the stored content (RTF text) is treated as a file path to load rather than as the document itself. The formatting toolbar buttons only change their own colours and move focus; they do not format the text. The font size box has no sizes to pick and does nothing. I want a saved diary to open with its formatting intact, each toolbar button to format the text, and the font size box to offer common sizes and apply a chosen or typed size.

The editing constructor fills the hidden txtDiaryId, the title and the creation time, and calls rtbInfo.LoadFile(diary.DiaryContent). DiaryContent holds RTF markup such as "{\rtf1 a}", not a path, so LoadFile tries to open a file by that name and the edit form cannot open. The fix is to assign the string to rtbInfo.Rtf, because the content already is the document. A test that creates a diary with RTF content and opens it for editing should show the text in rtbInfo.

btnButtonClick is the one handler for every toolbar button and dispatches on btn.Tag. As far as I can tell from its switch, it only toggles button colours and, for unknown tags, returns focus. Nothing reaches the text. The command objects behind RichFormatFactory.CreateRichFormat(BTNType) already take a RichTextBox through SetFormat. So I turn the tag into a BTNType and run that command before the switch. That leaves the colour logic where it is, and I don't need a second switch that repeats every case.

Most tags already match a BTNType name except for case, so Enum.TryParse with ignoreCase covers them. Four do not: "BackgroundColor", "IDENT", "OUTINDENT" and "PicOrigin". These map to BGColor, Indent, OutIndent and Pic, and I keep them in a small static dictionary that is checked first. Renaming the tags in the designer would be the other way, but it would also mean editing the string cases in the switch, so a lookup table is less disruptive. A tag that matches neither the table nor an enum name runs no command and falls through to the switch as before. Enum.TryParse also accepts numeric strings, so a tag that is a number would parse. I should check that no button is tagged that way. The handler still assumes a non-null Tag.

The font size combo, combFontSize, currently has no items and no handlers. I add a fixed list of sizes from 9 to 36. Choosing an item fires SelectedIndexChanged with SelectedItem. Typing a size and pressing Enter uses the combo's Text. Both paths store the value in rtbInfo.Tag and run the FontSize command, which probably reads the size from Tag. I still need to check how that command handles non-numeric typed text or an empty value, because the KeyDown path passes whatever was typed. The designer also has to wire both events.

Tests should pin down four things. First, an existing diary opens with its RTF content shown. Second, a renamed tag such as BackgroundColor and an ordinary tag such as Bold each change the selected text in rtbInfo. Third, picking "14" from the combo changes the selection's font size. Fourth, typing a size and pressing Enter does the same.